Files with state diagrams, virtual meters or the legacy layout do not load completely. A state diagram loses its traced objects and their per-entry settings (color, visibility, pen width, style). A virtual meter loses its measured kind, interval, connector links and parameter value. Legacy text displays, con-line elements and the faults section have no handling, so they can break the reading of what follows them. Components also do not pick up the circuit's symbol definitions again after a read. Everything the writer produces should read back unchanged, and legacy files should still open.

The reader already calls into pieces that are not there yet. The legacy relinking loop iterates `connector_lines` with `_c26d_` entries, and legacy conversion hands connector texts on to `FTFlow.ArrangeFlow`. The branch pass resolves `_f393e_` reference strings into `_f393d_` connector ids through `Find_Connector_By_Reference`. The state-diagram, virtual-meter, legacy-text, fault and symbol-refresh hooks have no reading code behind them. So I need to add the two collections and the missing readers in this class.

For the state diagram I read the format the XMLWriteComponent writer produces. Each traced object is one `_f4570_` element, with its name in the value attribute and "O" plus the id in `_f45d2_`. Each entry inside it is one `_f45db_` element. The reader starts on the diagram element, so I track depth myself. At depth 0 a `_f4570_` creates a traced object. If that element is not empty, depth goes up. At depth 1 an `_f45db_` becomes an entry. Anything else is skipped. An end element at depth 0 ends the loop, and any other end element lowers the depth. Every attribute read except the ident falls back to the entry's current field value, so the defaults the writer leaves out survive. An entry outside a traced object is ignored because of the `traced != null` check.

The virtual meter is a flat list of children. The kind is stored as its `MeasuringStringMapping` name, so I search that mapping in reverse. An unknown name leaves the kind as it is. For the interval, the unit has to be read first. The value is then converted from that unit into seconds with `UnitKind02`. The fallback is the current value expressed in the stored unit, so an absent attribute does not change anything. Connector references work like branches. I always keep the raw "con1".."con3" string in `_f393e_` so the post-read relinking can still find it. I also fill in `_f393d_` straight away when the target component is already in the dictionary. Missing or empty attributes are skipped. Any other child whose name attribute matches `meter.param.name` sets the parameter value with its unit.

For the legacy text displays, terminators, con-line elements and the faults section, I have no description of their content. No writer produces them that I can read from. I could try to guess a layout, but a wrong guess would give the user bad data without warning. So I only skip these elements, which keeps the XmlReader in step, and I record nothing. `Parse_Fault_Data` returns an empty scenario. It skips only when the element is not empty, because skipping from an empty element could probably consume the parent's end tag. The other three call `SkipElement` without that check. I still need to look at whether `SkipElement` handles empty elements itself, or add the same guard there.

For `Update_Symbols`, the components simply take the circuit's definitions again through `FTCircuit.UpdateSymbolDefinitions`, with no file selected. The nearby renames at the call sites in the other reader code (`_c1bf_`, `_e164_`, `_f3871_`, the slider min/max getters) have to match the names used here, or the build stays broken.

Tests should write and read back a state diagram with non-default and default entries and check each field. They should cover a meter whose interval is stored in milliseconds and check that seconds are kept. They should cover meter references that point to components before and after the meter, which checks both the immediate id and the stored string. Finally, a legacy file with con-line, text-display and faults elements, both empty and non-empty, should still read the elements that follow them correctly.